When a user picks a different audio language in the language list but leaves the subtitle choice alone, the program keeps the previously captured language. The rip then probably uses the wrong audio track. The chosen language should always follow what is selected in the language list. Also, the fallback that opens the product web page in a browser fails because it names the wrong browser executable.

Right now `selectedLang` is copied from `lbLanguage.SelectedIndex` only inside `lbSubTitles_SelectionChanged`. Its own comment says that picking another entry in `lbLanguage` on its own does not change it. When a title is loaded, the language list's track 0 is only captured because selecting the first subtitle raises that handler. The comment there even depends on a particular line running first. If there are no subtitles, or the user later changes only the language, `selectedLang` goes stale.

The handler ignores its sender and just reads `lbLanguage.SelectedIndex`. So the simplest fix is to have `lbLanguage` raise the same `lbSubTitles_SelectionChanged`, which means wiring its SelectionChanged in the window markup. A separate language handler would only duplicate the same one line. After this, selecting track 0 while loading a title already sets `selectedLang`, and selecting the first subtitle just copies it again. The ordering note therefore goes away, and I'll reword the comments on the field, the handler and the title-loading code to match. Since `selectedLang` now also updates when the title has no subtitles, that edge case should be covered too. A test should load a title, change only the language, and check that `selectedLang` equals the new index. Separately, the catch block that starts the browser passes "iexplorer". The executable is "iexplore", so I'll correct that name.